In the exchange center screen, refreshing the real, virtual or record lists with fewer entries than before leaves some old rows still visible. Every leftover row above the new count should be hidden and parked for reuse, so stale entries never stay on screen.

After each list is filled, a trailing loop walks from i upward and, per the comment, hides every shown row numbered above the last one and moves it under obj_Create so a later refresh can find it by name. The bound is re-read each pass as the panel's transform.childCount. Moving a row out of m_objRealPanel, m_objVirtualPanel or m_objRecordPanel reduces that count while i keeps growing. So the loop stops after roughly half of the surplus rows, and the rest stay visible.

The fix is to read childCount once, before the loop, into a local and compare i against that. This keeps the lookup by the name "Template" plus the index. Looping while children remain would instead be a bigger rewrite. The same change applies to all three panels. With a frozen count, some indices may name rows that are not present. I still need to check that the loop body copes with a missing child. A test should shrink each list from many rows to few and assert that none of the rows numbered above the new count remain active under the panel.